The HDR property accessors in this GenICam class each copy their backing field into a throwaway local and then return that local. This adds noise to code that should be trivial to read and keep consistent. Each getter should return its field directly, with unchanged behaviour for every caller.

Each read-only property, from mvHDREnable through mvHDRPreset, mvHDRSelector, the two voltage properties and the two exposure properties, has a getter that assigns its field (for example pmvHDRPreset_) to a local named instance and returns it. The local does no work. There is no null check, no lazy creation and no transformation. A direct return of this.pmv..._ is therefore equivalent in behaviour, because reading a field once into a local and returning it is the same as returning the field. I keep the property names, the PropertyI64 return types and the getter-only shape exactly as they are, so callers see no difference.

I considered turning these into expression-bodied members. I'm keeping the block-bodied get with a plain return so the style matches the rest of this class, and possibly sibling classes that probably follow the same pattern and may get the same cleanup. No test change should be needed. Existing tests that read these properties should still get the same instances from the same backing fields.